The function registry code in CsCalcLib has single-use temporaries in the reflection loop and in the callback-removal loop, which makes these short loops harder to read. Tidy them so the intent is clearer, without changing which functions get registered or removed.

In the reflection loop, every public static method gets wrapped in a Function, which is stored in a local f and then added to _functions. In the cleanup loop, each _functions[i] is copied into f only so its ArgumentCount can be checked for a negative value. Neither local is used again, so I can construct the Function directly inside the Add call and index _functions[i] directly in the condition. This is a readability cleanup that goes with similar cleanups elsewhere, such as dropping redundant casts and writing the decimal literals directly.

The one thing I have to keep intact is the removal loop. It calls RemoveAt(i) and then steps back, so the element that shifts into slot i still gets checked. Reading _functions[i] at the time of the check gives the same value the local held. Behaviour stays the same. Existing tests should still pass, and the useful one to pin down is that adjacent callback entries are all removed while the reflected functions remain.